When the MSG engine processes messages, the mailbox and folder objects it uses are never set up in the constructor, so code that reads them can fail or attach messages to no mailbox or folder. Temporary EML paths are also built by gluing strings with a hard-coded backslash, which breaks when the temp path already ends in a separator. Both should work reliably.

The constructor currently builds the folder table, m_FolderObj and m_ScannedFolders, but leaves m_objMailbox and m_objFolder unset. Later processing probably expects both, so a message can end up with a null mailbox or folder reference. I'll create them right there in the constructor. The mailbox gets m_mailBoxId. The folder gets a MessageId with a fresh Guid as m_strFolderID and m_strMSGFolderPathForMSG as its path. I still need to check that m_mailBoxId and m_strMSGFolderPathForMSG are already assigned at that point, otherwise the new objects capture stale or empty values. Creating them lazily where they are first used is the alternative, but that spreads null checks across the class. Setting them up once matches how the other collections are handled.

For the EML path, concatenating TempMailPath, a backslash and the file name gives a doubled separator if TempMailPath already ends in one, and it assumes Windows. Path.Combine handles both cases, and the file needs a System.IO using for Path to resolve. A test should check that a fresh instance has non-null mailbox and folder with the expected IDs, and that the EML path has exactly one separator whether or not the temp path ends with one.